When a message is sent as a stream longer than what fits in a 32-bit length, or when a payload needs more fragments than a 16-bit count can hold, the send path silently truncates the numbers. It then builds wrong headers or fragments and corrupts the transfer. Such sends should fail up front with a clear error instead of sending garbage.

Right now the send path reads the stream's Length, which is a long, and casts it straight to uint for payloadLength. A stream over uint.MaxValue wraps around silently. The fragment count has the same problem. It comes from payloads.Count or from payloadLength divided by MaxTransportPacketSize, rounded up, and is cast to ushort with no check, so a payload needing more than ushort.MaxValue fragments ends up with a wrapped, too-small count. Both casts are unchecked truncations, and the receiver would see lengths and counts that don't match the data.

My plan is to keep the stream length in a long and reject anything above uint.MaxValue with MessageTooLargeException, passing MaxStreamSize, since that exception already exists for size limits. The existing try/catch still turns a Length that throws into "Cannot send stream without known length". For fragments, I compute the total as a long in every branch and compare it to ushort.MaxValue once, before narrowing. I throw a plain exception for that case, because it is about transport fragmentation rather than message size. A checked cast would also catch both overflows, but the exceptions it throws don't say what went wrong. Tests should cover a fake stream reporting a Length above uint.MaxValue, a payload list with more than ushort.MaxValue entries, and exact boundary values, which must still pass.